When the code-input dialog is left with Exit or confirmed, the form is only closed, not disposed, so its instance and the resources it holds linger after each use. It should be released whenever it is dismissed, matching the other dialogs that are getting the same change.

Right now frmSKcodeInput ends with Me.Close() in cmdExit_Click and on every confirm path. The paths are: no code rows and empty RtbMyung, which sends an empty code with index 0; no code rows but a name, which sends only the name; and the loop that sends each non-blank row through Public_Main.Change_SkData. If the form is shown with ShowDialog, and that is probably the case, Close only hides it, so the window and the SS sheet stay alive until something disposes them. I am switching these calls to Dispose instead of adding a using block at every caller. That keeps the cleanup inside the form, the same way it is being done in FrmCerUsersForm and FrmCertPrintSet.

There are a few edge cases. SS = Nothing still runs after Dispose, which is only a field assignment, so that is fine. Any caller that reads the form's properties after ShowDialog returns would now touch a disposed object, so I still need to check the callers. I also need to check whether the form relies on FormClosing handlers. The main window must come back enabled once the dialog goes away. A test should open the dialog several times and cover each confirm path. It should check that Change_SkData receives the same arguments as before, that the form reports IsDisposed, and that the owner is usable again.